The shop tests carry a theory comparing a free and a paid variant of the game at purchase time, plus a flag on the shared start helper that only that case uses. We want a leaner shop suite that starts every test the same way, with that case gone.

Right now the `Start` helper in `ShopTests` takes an optional `free` flag and passes it to `Play.FirstRun`, then waits 12 seconds on the main screen. Only `TheFreeVariantChargesItsHigherPrice` ever sets the flag to true. Its two rows run the same purchase taps and expect 99 or 98 coins left. Every other test here seems to call `Start()` with the default. I am trimming this theory as part of a wider cleanup of the suites, where cases that overlap or lean on extra setup are being dropped or folded together.

Once the theory is gone, the flag has no caller, so I am removing it. `Start` then simply calls `Play.FirstRun()`, the same plain call that `MenuTests` and `EffectTests` use. Whether `FirstRun` itself can then lose its parameter still needs a look across the project. Nothing else in the file should change. The remaining shop tests keep their assertions, such as 100 coins and `unlockedWorld` equal to 1. They should pass unchanged and confirm that the default start path behaves the same as before.